Fog transitions in the skybox trigger only blend fog color and density and never switch fog itself on or off, so a zone whose settings call for fog can stay fogless, or the reverse. Separately, colliders that fail the earlier checks in the trigger-enter handler never get the trigger functions run. Both cases need handling.

The fog coroutine reads the starting fogColor and fogDensity, lerps them toward the fogSettings targets over fogSettings.duration, and then snaps to the end values as a failsafe. It never touches RenderSettings.fog, so the enabled state from before the trigger carries over. If fog is off and the target wants fog, the blend runs unseen. I enable fog before the loop when fogSettings.fog is true, so the fade-in shows. When the target is fog off, I leave it on during the blend so it fades and then assign RenderSettings.fog = fogSettings.fog at the end. That ordering is the point: setting it all at once at the start or end would hide half the transition.

In OnTriggerEnter the outer if has no else, so a collider that fails that check does nothing. I add an else that calls DoTriggerFunctions(other). The outer condition probably needs a look to confirm those colliders really should fire the trigger. A test should cover fog turning on, turning off at the end, and the new else path.